When the job passed to FrmProgress throws, the spinner window stays open and visible over the parent form. MostraForm turns the error into a result and MostraFormConParametroOggetto rethrows it. In both cases the window should close when the job fails, so the user isn't left with a stuck progress dialog. Each method should keep its current way of reporting the error.

Right now MostraFormConParametroOggetto awaits the job directly, so any exception skips loadingForm.Close() and goes to the caller. MostraForm declares loadingForm inside its try. Its catch only converts the exception with AssegnaEsitoDaEccezione, so it can't reach the form and the Close is skipped there too. To fix this, I wrap the await in MostraFormConParametroOggetto in a try/catch that closes the form and rethrows. In MostraForm I move the declaration out of the try, initialise it to null, and call loadingForm?.Close() in the catch. The null-conditional covers the case where construction itself throws. I'm not using a finally block, because the success path already calls Close and then MostraNascondiSpinner, and I'd rather not change that order.

The test follows the existing progress test. It uses a job that delays and then throws InvalidOperationException("guasto"). For MostraForm it asserts the descrizione is "Errore imprevisto - guasto". For the other method it asserts the exception is rethrown. In both cases it checks that no FrmProgress is left visible afterwards.